The DisplayFormatType enum carries alias members (Dec, Decimal, Hexadecimal, HeXadecimal, Binary) that duplicate Number, Hex and Bin. Code mixes the spellings, so similar checks read differently and the naming is confusing. Use one canonical name per format throughout, and drop the aliases.

In this extension's value formatting, the float and long branches accept the caller's handler only when handler.DisplayFormatType equals DisplayFormatType.Dec. Otherwise they fall back to a fresh FloatDecDisplayFormatHandler or IntegerDecDisplayFormatHandler. Dec is declared as an alias of Number, so the check works today, but it relies on the alias. Once the alias members go away, these comparisons stop compiling, so every use has to move to the canonical member. Here that means swapping Dec for Number. The behaviour stays the same because the underlying value is the same.

Other places need the same treatment. The handler classes' DisplayFormatType properties, the factory's two Binary arms (which become Bin), and the CANopen, IODD, DataViewer and DataItemFactory references all use the aliases. Other call sites probably do too and still need a look before the enum members are deleted. A test should pin down that a Number-typed float or long handler is still the one that gets used, and that a Hex handler still falls back to decimal formatting.